The projection-building loop declares four Axis locals (firstAxis, secondAxis, upAxis, forwardAxis) that receive TryGetValue results but are never read. This likely triggers unused-variable warnings and makes readers think the values matter. The code should drop that dead state and keep the same behaviour.

In the loop over template.entries, each entry's four axis names are checked against axisMap with TryGetValue. The out results go into firstAxis, secondAxis, upAxis and forwardAxis, but nothing reads them. The Projection is built from the entry's own axis fields, not from the looked-up Axis objects. The lookups are there only to confirm that every named axis exists before projections.Add is called.

I could switch to ContainsKey, but that depends on what type axisMap is, which I would need to confirm. Using out discards keeps the same TryGetValue calls, so nothing changes except that the dead declaration goes away. The && chain still short-circuits in the same order. An entry with any missing axis is still skipped. A duplicate label still fails or passes in projections.Add exactly as it does now. Nothing outside this loop needs to change. A test should confirm that entries with all four axes present produce projections and that an entry missing any one axis is left out.